The Grasshopper components for creating placed products do nothing useful yet. This covers the user element create component and the column create component, and the tests suggest furniture and user annotation too. Given a plane and an option, they should make a real object in the document: a styled product showing its style's geometry turned and scaled on the plane, and a column standing its height on its profile. When the option lacks what is needed, the component should report an error. Its decompose counterparts should give the plane and option back.

Module1 already has thin static wrappers over the native database. vadbCreateStyle forwards to StyleTables.Create and returns GalsaVanObjectId.Null when nothing comes back. galsavanSetData opens an object and writes into its Data dictionary. vadbBeamPlanes reads a beam's path and rotation. There is nothing yet to create a placed product or a column, and nothing to read or replace an object's geometry. The create components call into Module1, so that is where the new entry points belong. I follow the same pattern: forward to Placed.Create or Placed.CreateColumn, and collapse a null result to GalsaVanObjectId.Null. The callers can then test id.IsNull and raise their runtime errors: "The option's style holds no geometry" and "The option has no profile or no height". Keeping those rules inside Placed, rather than checking style geometry or height in each component, means one place decides what counts as invalid.

The geometry getter falls back to an empty array, not null, so callers can enumerate without guarding. The setter silently skips a missing object, as galsavanSetData does. Column alignment and insertion mark are passed as ints because the components cast the option's enums. I still need to check that Placed implements those signatures. Tests should pin down several things. The decomposed plane must round-trip. A column built on a 0.3 by 0.5 rectangle, 3 high, placed at z=1, must give a single Brep of volume 0.45 that tops out at z=4. A zero height must produce the error. A styled box, scaled 2 in X and turned a quarter, must end up spanning the expected extents.